This class is hard to read and review. Helper and variable names carry no meaning (a converter called Data2; locals such as pinfo, pinfo2, pinfo3, pinfo4, dicValues2, strPreName2). The two sample-upload paths build a throwaway SampleInfo and a temporary instrument-id string before overwriting them. The QC result builder branches on bare product numbers 0 and 2. I want names that say what each thing holds, no dead assignments, and product checks that state which QC product they mean. LIS output, QC target JSON and logged messages must stay exactly as they are now.

This is a cleanup with no change in behaviour. The converter from DataComm.ItemInfo to Publicdbtabs.ItemInfo is called Data2. Only the comment above it, "Datacomm To Publicdbtabs", says what it does. I'll rename it ToPublicItemInfos and update its two callers, the Tangiable and BV strip loads. It is private static, so nothing outside the class can reference it. The project-wide search still needs a quick look to be sure.

In the sample and QC upload methods the code does four things. It creates a SampleInfo (new SampleInfo(0) in one method, new SampleInfo() in the other). It sets strInstrId to an empty string. It replaces the SampleInfo with the result of dbSL.GetSample. Then it sets strInstrId to "SL-1000". The first object is never used, and strInstrId only ever feeds sinfo.InstrId. I'll assign GetSample's result directly and put the "SL-1000" literal at the one place it is used. The one thing to check is whether either SampleInfo constructor has side effects. It probably only initialises fields, but I'll open it before dropping the calls. The -1 check on iSampleDBKey stays as it is.

Most of the rest is renaming. In the QC target-value JSON builder, pinfo, pinfo2, pinfo3 and pinfo4 become negativeInfo, positiveInfo, lowInfo and highInfo. Those match the //negative, //postive, //low and //high blocks and the ids they are fetched with: iNegativeFunctionalityId, iPositiveFunctionalityId, iLowMorphologyId and iHighMorphologyId. The renames matter because the blocks are near-identical. A stray pinfo2 inside the negative block would be very hard to spot with the old names. I'll replace every occurrence inside each object initialiser and leave the string concatenation alone. dicValues2 becomes dicSubInfos, and strPreName2 in the image loop becomes strPreName. In both "不存在" log paths I'll pass the message straight to log4.LogError, so the text stays the same.

The change that needs care is in the QC result list. It currently branches on iProductNum > 0 and iProductNum == 2. I'll express these through QcProductType, the enum that already names the QC products, as greater than (int)QcProductType.SQL_4 and equal to (int)QcProductType.SQL_10. This only keeps behaviour if SQL_4 is 0 and SQL_10 is 2. That is probably the case given the names, but I have to read the enum definition and confirm the underlying values before relying on it. If SQL_4 isn't 0, the first condition would stop being equivalent to the old test. I could have used a named local constant instead, but the enum already exists, and referencing it ties the check to the product type it describes. I'm not touching dicType, which maps iProductNum in the JSON builder.

No other file changes. I'm not changing any signatures, JSON field names or strings sent to the LIS. Some comments stay untouched, the "postive" typo for example, to keep the change focused.

For tests, the useful thing to pin is output equality on both sides of the edit. For each product number, the QC upload should produce the same list of Result entries: the extra rows for products above the SQL_4 value, and the further rows for SQL_10. A sample upload should still carry InstrId "SL-1000" and skip samples whose key comes back as -1. The serialized QC target JSON for all four levels should match what it produces today. Strip item loading should fill the same dictionaries for Tangiable and BV.